In the pet-selection dialog during a fight, the heal button decides whether it is available by comparing the fight type against a bare number. The rule should read in terms of named fight kinds, so it is clear which fights allow healing and it stays correct if the fight kinds change.

The heal button is shown when WorldProxy.instance.curFight.fightType is below 2, the selected pet is alive, and the active pet exists and is alive. The 2 is a magic number. Its meaning is only implied by the comment, which says fightType must be below 2 and gives no reason. The fight type appears to be backed by the EFightType enum, and I'm assuming PVP is the member whose value is 2. I still need to check that, because if PVP has a different value the healing rule changes without anyone noticing. I'll write the comparison as fightType < EFightType.PVP so it says healing is allowed only in fight kinds ordered before PVP.

I'm keeping the less-than comparison instead of an equality check, so any other kinds that sit before PVP still allow healing, just as they do now. The pet-alive conditions and the swap-button logic stay as they are. It's worth updating the comment so it names the enum instead of the number. A test should confirm the heal button is visible for the lower fight types and hidden for PVP and anything after it.